Opening the friend club page, refreshing clubs from the friend table page, or leaving a club currently forces the friend room hall to be logged in again every time, even when it is already connected. The request is only sent on that next login. This makes the club screens slow and churns the hall connection. I want these club requests sent straight over the live friend hall connection, and a re-login only when that send fails. The answer should say which request it serves so the right screen updates. After leaving a club, the list should show the player has no clubs.

Today FrdClub keeps two static fields, pending_list_type and pending_exit_club, both -1 when idle. StartGetClubList stores the requested type and always returns 1. ClickExitClub returns 0 when the player is not in that club; otherwise it stores the club id and returns 1. A return of 1 tells the caller to log the friend hall in again, and the queued values go out with that login. OnClubList parses "id,name,owner_name,owner_image;..." and then resets both pending fields to -1. So every list or exit costs a full hall login, and the reply carries nothing to say which request it answers.

I'll drop the queue and send over the connection directly. StartGetClubList sends FCLUBS with the type, and ClickExitClub sends FCLUBEXIT with the club id, using a hall send that reports whether it went out (SendHallRequestOk). Each returns 0 when the send succeeds and 1 when it fails. That keeps the existing re-login path as a fallback when the hall is down, without making it the normal route. The early 0 for a club the player is not in stays. OnClubList no longer touches pending state, and club_list stays null until the first reply.

The reply becomes FCLUBS type,clubs. The friend center's hall handler parses it, calls OnClubList with the clubs part, and posts On_FrdClubList with the type. The client handler then shows the club page for 0, refreshes the friend table page for 1, and updates the club page otherwise, probably 2 after an exit. The message dispatch's default branch must try FrdGameRecMessages first and fall back to FrdCenterClient when that reports it did not handle the message. The server also needs to answer an exit with the new list. A test should open the club page and see the bound agent's club. It should then decline the exit confirm and check the club is kept, and accept it and check the list is empty and the no-clubs tip shows.